The passive-animation interaction state is hard to read and maintain. Its constructor parameters have meaningless names like `d` and `aa`, and `Process` keeps every condition in a throwaway boolean (`flag` through `flag5`) before testing it. Anyone changing when the weapon drop happens, or when the state ends, has to trace these temporaries first. The wanted result is clearer code with meaningful constructor parameter names and conditions written where they are used. The behaviour must stay exactly the same: clip start, the 500 ms weapon drop, the re-equip step and the duration timeout.

Right now `PassiveAnimationState(Ped d, int aa)` just passes both arguments to the base constructor. From how `Process` uses `this.Ped` and `this.Duration`, they are clearly the ped and the duration, so I'll rename them `ped` and `duration`. Callers pass them by position, so renaming shouldn't break anything, but I'll still grep for named-argument uses of `d:` or `aa:` to be certain.

In `Process`, each check is stored in a local `flagN` and then tested with `if`. None of these locals is used anywhere else. I'll put each expression straight into its `if`. The HAS_ANIM_DICT_LOADED call goes directly inside the first condition, combined with `&&` after `!this.animStarted`. Short-circuiting therefore still skips the native call once the clip has started, the same as the old assignment did. The drop gate stays `!weaponDropped && animStarted && Game.GameTime - StartTime > 500`. The inner checks against `WeaponHash.Unarmed` and `Ped.Weapons.Current.Hash != weaponToDrop` keep their order, and the final `> this.Duration` check still sets `IsDone`. The existing comments stay, because they explain timing choices, such as the drop being measured from StartTime rather than from clip start, and a timeout that fires even if the dictionary never loads.

This is a pure refactor, so any test should confirm behaviour is unchanged. The clip must start only once, after the dictionary loads. The drop must happen once, only after the clip has started and more than 500 ms have passed. An unarmed ped must drop nothing. A swapped weapon must be re-equipped before the drop. IsDone must turn true after Duration even when the clip never plays.